The shared enumerations these V1.3 test cases use have new member names. Coil types are now upper case, message types have full descriptive names, and the debug log level is upper case. This test case and its sibling cases still use the old names, so the data model project no longer builds. The cases should compile against the current names and behave exactly as before: the same tester start and stop sequence, the same nine-packet expected order, the same Configuration packet check and fallback, and the same operator status prompts.

Right now this test case drives the tester through StartTestCase_V_1_3 and two Pol_UserInteractions calls with a 500 ms gap between them. It waits with waitforvalidMsgs against seven status entries and stores one QIvalidationhelper. ValidateTest then finds the received-power-characteristics phase and checks for a control error packet in it. It matches a nine-packet sequence that runs ID, PCH, prop, reserved, PCH, reserved, prop, PCH, CFG, and verifies the CFG packet. If the sequence does not fully match, it falls back either to the previous RPCH phase or to the first Communication phase that contains a CFG. Every step refers to enum members by their old short names: CoilType.PTx, MsgType.CE, MsgType.ID, MsgType.PCH, MsgType.CFG and DebugModeType.Error_Log. Those members no longer exist under those names, and that alone is why the file fails to build.

The fix is a one-for-one rename. PTx becomes PTX, CE becomes ControlError, ID becomes Identification, PCH becomes PowerControlHoldOff, CFG becomes Configuration, and Error_Log becomes ERROR_LOG. The sibling cases need the same kind of edit for the names they use, such as CoilType.PRIMARY, TestResult.INCOMPLETE, Units.Milli_Seconds, Phase_Type.Power_Transfer_Phase and MsgType.ReceivedPower. I could add aliases with the old names to the enums so nothing here has to change. That would leave two names for one value, and lookups by name or ToString would become ambiguous, so I would rather move every caller to the new names.

I am deliberately not touching anything else. The hard-coded 180 timeout stays, even though the related case passes QITimingParameters._1_MinutesDelay. The two expected-sequence lists stay identical to each other and in the same order. MsgType.RSI, Phase_Type.ReceivedPowerCharacteristicsPhase, Phase_Type.Communication and the PASS and FAIL results keep their current names. The literal prompt texts such as "Tester sent PCH packet." stay as they are, because they are operator-facing wording and not enum lookups. The comments can keep the short forms CFG and PCH, since they read as packet abbreviations.

There is one subtlety. The prompts for the random prop and reserved packets are built with string.Format from randomProps and randomReserved. If those values are MsgType members, the prompt text will show whatever their enum names are now. Probably nothing in this file depends on the exact wording, but I should look at how those values are produced. Another file casts CoilType.PTX to int when it calls VerifyIdentificationPacket, and StartTestCase_V_1_3 receives the enum directly. So I need to confirm that the renamed members kept their numeric values, or the tester may be configured differently even though everything compiles.

The other files in this folder probably need the same treatment, and a project-wide search for the old member names should find anything left over. That includes places outside the test cases, such as validation helpers and UI code that switch on MsgType, and those still need a look.

The first check is a clean build of the project. Beyond that, a test should confirm three things. A captured session with the injected packets still produces a nine-element match from GetQImsgSequencefromList. The Configuration packet is still found and passed to VerifyConfigurationPacket. A capture without the full sequence still takes the Communication-phase fallback. It would also be worth checking that the integer values of CoilType and MsgType are unchanged, so the cast and the tester setup behave as they did before.